Our gameplay scripts derive from a base class and attach a listener component whose names are unclear (T151 and T78). Anyone reading or extending these scripts cannot tell what the types do. They should have descriptive names for an events-driven base controller and its event listener, used consistently everywhere.

T132, the orbiting helper that leaves a trail every second frame, derives from T151 and overrides InitEvents. In InitEvents it looks up a T78 component, adds one if none is present, and subscribes HandleEnable and HandleUpdate to OnEnableExecuted and OnUpdateExecuted. Nothing is wrong with how it behaves. The trouble is that T151 and T78 say nothing about their roles: one is a base controller, and the other relays Unity lifecycle callbacks as events. I am renaming them to EventsController and EventsControllerListener rather than adding wrapper types or aliases, because a clean rename keeps one name per concept.

The rename has to reach every subclass and every GetComponent and AddComponent call, including explicitly typed locals such as the one in T112. Otherwise the project will not compile. Component references in scenes and prefabs probably need a look too, since Unity ties a script to its file. A test should check that the handlers still fire when the object is enabled and updated.